A few visual effects misbehave. Spawning feathers pushes the bird up by 0.2 when it should stay where it is. Once the effect object `xb` has been hidden and is shown again, the stars it makes should last rather than vanish at once. The bolt effect is replaced by a fresh bolt every frame when it should appear once, grow in and stay. These effects should be purely visual and should not flicker.

Today's test encodes the faulty behaviour as expected. After the feathers step it expects the player's Y to be 0.2, so the feather effect moves the bird. After 0.25 s it notes "a new bolt each frame from here on", so the bolt object is recreated every frame rather than kept. The cause probably sits in the effect scripts: the feather spawn writing to the player's transform, and the bolt spawn lacking a check for whether a bolt is already live. That code still needs a look. I am fixing the behaviour and tightening the test to match, not loosening assertions.

The test should pin three things. After the feathers, `Y(Player)` stays 0, while the three feathers at (0.5, -0.7, 0) are still checked. I reactivate `xb`, step once, and expect between 2 and 4 "boom" objects, so the stars spawned after re-showing survive. Then I grab the single bolt, which needs System.Linq for `Single` and so fails if duplicates exist, step again, and assert the same bolt still exists with `localScale.x < 1`. That proves it grows in rather than being replaced. The later checks on `im` stay as they are.